When a player finishes a quest's last step by paying gems while that quest is open in the quest window, the quest becomes done, but the window stays on the step view. The quest bar notices the done quest and asks to open the quest window for it. Because that same quest is already showing, the request does nothing: the done view never appears and the quest's coin reward is not paid. The open window should switch to the done view and pay the quest, as it does when the quest is opened fresh. A test should cover this.

In QuestBarScript, the periodic check compares the active quests with the icons in the bar. When a quest id is missing from the checked list and its chain is still active, it fires a WindowEvent "Open" for "QuestWindow" with that id. If the window is closed, that opens the quest in its done view, and the done view pays the quest. But if the player has just finished the quest from inside the window, which is the gem "Finish" path on a step item, the window is already open on that same quest. The open request then probably finds nothing to change and leaves the window as it is. The window keeps showing the steps, finalCont never turns on, and the coins are never paid.

My fix is in the bar, not the window. The bar's event already says exactly which quest to show. It only needs to tell the window to apply the state even though it is already open on that quest. The window event has a forceState option for this, so I set it on the bar's open request. I prefer that to teaching QuestWindowScript to watch for quests becoming done. That would give the window a second path to the done view and risk paying twice. Keeping the bar as the one trigger leaves a single route to the done view and its payout. Other callers that open the quest window are unaffected. Only this bar path forces the state.

One case to keep in mind: the bar opens a quest only while IsQuestChainActive is true for it. A test therefore needs a quest whose chain counts as active. I pick a breed quest with a gem finish price and mark its requires_id quest as done, which probably makes its chain active. I also clear isNew on the chosen quest so the window does not open it as new.

The step test currently builds a bare quest window with no bar, so it cannot see this at all. I am moving the bar setup out of the quest-bar test into a shared helper, questBar. It builds the quest window with its item prefabs and adds the bar with its window name, target window and icon prefab. It then runs two frames, fires GameInitEvent, and runs three more frames. Both tests use it, so the existing test keeps the same setup and assertions.

At game init the bar opens the first quest as new, so the step test sends "InitialOk" to the window first to clear that view. Only then does it open the chosen quest. It keeps progressQuestChainReward stripped of parts, as before.

The test pins down the real effect on the player. Finishing without enough gems still leaves the quest not done. With exactly progress_finish gems, finishing marks the quest done and leaves zero gems. I record the coins just before that successful finish. After three frames, so the bar can run its check and reopen the window, I assert that finalCont is active. I also assert that coins rose by at least GameUtils.GetQuestCoins for the quest. I use at least rather than equal, because other rewards could be paid along the way. The final check stays: the stored save lists the quest in questsDone.